Two accessors that fetch free-format data for a page put the result into a throwaway local variable and then return it. One of them names that local in PascalCase (PartDrArray), which breaks the naming convention. Tidy both so they read cleanly, and keep their behavior exactly as it is now.

Right now getFreeFormatCategoryDrArray and getFreeFormatPartDrArray each map the page number to a sheetPageID through getSheetPageID. They then call sheetInfoEntity, using GetMarkCategories in the first and GetPartsToTargetCategoryType with MarkGroupType.FreeDescriptive in the second. Each stores the result in a local that is used only once and returns it. The local adds nothing, and PartDrArray goes against the camelCase used for locals. The simplest fix is to return the call result directly and leave the getSheetPageID line alone, because sheetPageID reads clearly as a named step. Renaming the local would be the other option, but that keeps the redundancy.

Nothing else in the flow changes. The return types stay DataRow[] and IEnumerable<DataRow>, and the arguments passed are the same. If the part query is deferred, it stays deferred, because nothing enumerates the result early. Callers need no changes. Existing tests for these accessors, if there are any, should still pass, and they should confirm that a known page returns the same rows as before.